In the survival lobby popup, every sweep or reset reloads the stage map under the map control, but the previous map stays there. Old maps pile up as extra objects that can overlap the current one and waste memory. Each refresh should leave only the current stage's map.

SetMap looks up the stage info for the stage offset plus _currentStageStep. It asks ResourceManager.LoadMap to instantiate the map and background under _mapControl's transform, stores the SurvivalMap_Info in _mapInfo, and calls MapSettingInit. The comment says the caller must deal with any earlier map. SetMap runs again after each sweep and reset, and probably no caller removes the old map, so every run adds another instance under the map control.

The simplest fix is to have SetMap clean up itself: destroy _mapInfo's GameObject before loading the new map. I check for null first because the first call has no earlier map. Destroy is deferred to the end of the frame, so the old and new maps exist together for that frame, which should be harmless. It still needs a look whether LoadMap keeps its own references or pooling that would need releasing instead of plain Destroy. I'll update the comment to say SetMap now does the cleanup. A test should confirm that after several sweeps and resets, the map control holds exactly one map instance.